When the scheduler prints a report on its print thread, a run that times out or hits a failing expression does not surface as an error. The wrapper only stores the message in ExpressionErrorMessage unless the caller passes InBackground to RunReport. Scheduled jobs therefore can quietly produce incomplete output. A report built for background use should be known as such when it is made, so that its run failures are always thrown. This should not depend on every later call passing the flag correctly.

RunReport(TimeoutSeconds, InBackground) starts the run on its own thread, joins it, and then looks at the captured failure. If the failure is an XPathException or a TimeoutException, it throws only when the InBackground argument is true. Otherwise it puts the message in ExpressionErrorMessage and returns. Nothing about the wrapper instance says it lives off the screen. A caller on the scheduler's print thread that runs the report through a path not passing InBackground as true gets the interactive behaviour, with no exception. That is the gap.

I want to record the background nature at construction time. I will add a readonly bool m_bInBackground and a new constructor overload with an extra InBackground parameter. It chains to the existing (…, bool DefinitionIsFile, …) constructor, so layout loading stays the same. The existing constructors are left alone, so other callers keep the current behaviour, with the field defaulting to false. In RunReport the condition becomes InBackground || m_bInBackground. The per-call flag still works, and the instance-level flag can only widen the throwing case, never narrow it. I prefer this to hunting down every RunReport call reachable from the scheduler. The report's origin is known in exactly one place, where the scheduler builds the wrapper. That call site changes to pass true. I also update the RunReport summary to mention the constructor-level option.

Tests should pin down three cases. A wrapper built with InBackground true throws on a timeout or XPath failure even when RunReport is called with false. A wrapper built with the older constructors still sets ExpressionErrorMessage and does not throw. Failures of other types are not thrown by this branch under either flag.